The achievements component only exists when a test adds it by hand, so running the game never tracks achievements. It should be a standard global component configured with the gameplay database and its Achievements table, and the achievements test should use that instance.

Today AchievementsComponent is never part of the game's global setup. The achievements test works around this: it adds the component to World.GlobalComponents itself, sets DatabasePath to "Design/MCVS_Gameplay.xlsx" and Table to "Achievements" in the initializer, then calls Frame() so it initializes. Because of that, the test exercises a setup that the shipping configuration does not have. I'm adding the component to the global components string in the start configuration, next to Game.ProfileManagerComponent, with the same DatabasePath and Table written in the parameter syntax used by the other entries there.

Keeping the manual add in the test would probably create a second instance alongside the configured one, or fail outright. So the test should fetch the existing instance with World.GetGlobalComponent<AchievementsComponent>(). I drop the extra Frame(), assuming StartHost and the connected profile leave it initialized, though I still need to confirm that. The test should then show that started and progress events fire from the configured instance.